When an order comes in from the HIS gateway, the stored patient's age unit is copied as-is from the gateway. It is often missing even though the gateway's age is in years. The patient source is never set either, so emergency and outpatient orders are not marked as such. Orders from the HIS should be stored with the same age unit and source values that the register dialog would give them.

Right now the mapping copies patient.AgeUnit straight into p.AgeUnit and never sets p.PatientSource. The gateway works out the age in years from the birth date and leaves the unit empty unless the message gives one. So a stored HIS order ends up with an age but no unit, and its source is left at whatever default the record has. I'm matching the register dialog's rules. If there is no age, the unit is null. If the unit is M, W or D, it stays. Anything else becomes "Y". For the source, PatientClass Outpatient gives "2" and Emergency gives "4". Otherwise I use patient.PatientOrigin, but only when it is "2", "3" or "4". Every other value, including null or junk, becomes "1". That way the stored value always falls in the set the dialog uses.

The test should send an ORM with PV1-2 set to E and no age unit. It should then check that the appointment query returns PatientAgeUnit "Y" and that the exam master row has patient_source "4". The test class becomes partial so this case can live in its own file.